Recording a client payment has several problems. The "already paid" figure counts payments that have been deleted, so balances are understated. Typing into the amount box is painful: each keystroke reformats the number with ".00" tacked on, and the cursor jumps, which makes entering cents or editing mid-number almost impossible. When a payment completes a contract, the contract's last-modified time is not updated, so anything relying on it misses the change. Save can also be pressed again while the receipt email is going out. The other payment window needs the same fixes.

Right now the paid total comes from summing `Amount` in `ClientPayments` for the contract, with no regard to `IsDeleted`. A soft-deleted payment still counts toward the balance and toward deciding whether the contract is finished. The fix is to add `IsDeleted = 0` to that sum. The same query lives in the sibling payment window and in the dashboard total, so all three need the filter or the screens will disagree.

The amount box reformats on every change with `ToString("N2")` and then puts the caret back at its old index, capped at the text length. N2 adds ".00" while the user is still typing whole digits. It also rounds whatever decimals they have started, and a trailing "." turns into ".00". Because commas get inserted or removed, the old index lands on a different character. My approach is to format only the whole part, using `decimal.Truncate(amount).ToString("N0")`, and then append the text from the dot onward exactly as typed. That turns "1234." into "1,234." and leaves "0.5" alone. For the caret, I count the non-comma characters after it before reformatting. Afterwards I walk back from the end of the new text, skipping commas, until that many characters sit to the right. This holds when a comma appears or disappears to the left of the caret. The parsed `text` is probably already stripped of commas, but that needs a look. The walk assumes ',' as the separator, so a culture with a different group separator would probably break it. I apply the same change in the other window.

When the last payment completes the contract, the status update should also set `ClientContractsLastModified` to the current UTC time in the same ISO form, inside the same transaction.

The receipt email goes out after commit. I want the Save button disabled while that happens, found through `sender`, so a second click cannot start another save. I still need to check where it is turned back on or whether the window closes. Tests should cover these cases: a deleted payment left out of the paid total; typing "1234" giving "1,234" with the caret at the end; inserting a digit mid-number keeping the caret after it; typed decimals kept as entered; and the contract's last-modified time changing on completion.